The analyzer form cannot handle the fourth configurator stream. Its per-stream configuration array has room for only three streams, but the form keeps a sync value for each of four streams, numbered 1..4. Code that indexes by stream has to keep those two ranges apart, and stream four has no configuration entry. The form's stream configuration type is also private to the form, so other code cannot share it. Some namespace references no longer resolve. Every stream should have a configuration slot, and the save/open code should work against the form instance.

Today `GBL_SvConfig` is sized by `MAX_STREAM`, which is 3. Its documentation says that stream indices into it must stay within 0..2. The comment on `mStream1Sync` and its siblings says there is one sync value per stream, numbered 1..4. So the form tracks four streams but can configure only three. That mismatch is the root problem, and the existing comment admits it by warning callers to keep the ranges apart. The element type, `sv_config`, is a private nested struct in the form that holds bare floats: tolerances, deviation limits, primary/secondary magnitudes and ratio, and a phase angle. The form's documentation says these all read as zero until a stream's settings are loaded.

I am raising `MAX_STREAM` to 4 so that there is one entry per configurator stream. That is simpler than keeping a separate three-slot array and mapping stream four somewhere else. I am also dropping the nested struct from this file so that `sv_config` comes from a shared definition. The replacement probably holds references to each stream's text boxes, which the form's Load binds. The field comment needs to say that until then those references read as null, not zero. I am rewriting the comments on `MAX_STREAM` and on the sync fields to state that indices 0..3 line up with streams 1..4. The logging import changes from `SVAnalyzer.Logging` to `Logging`, which probably follows a namespace move elsewhere.

Other code has to follow. The save handler reads `SVAnalyzer.GBL_SvConfig`, `txtIp`, `comboIntf`, the unit combos and `GBL_Series` through the class name. I am switching those reads to `this`, because they are instance members of the form. The open handler's length check changes the same way. With the shared struct and the namespace changes, a few types need qualifying, namely `GOOSE_STATUS_PERMISSION` and `IUserEditableTest`. The GOOSE data member also needs a type enumeration on the `DataTypes` numbering to compare against. Some loops still hard-code three streams, including the graph colour loop and the per-stream visibility arrays. Those need a look to see whether they should now cover the fourth stream.

Edge cases matter mostly on file round-trips. Files saved earlier carry a three-entry config array, while the live array now has four. The open handler compares `SVAlength` with `SVBlength`, and the save handler's comment says it tolerates a different length. I still need to confirm that it leaves the fourth slot alone and does not throw. Any code that reads a config element before the form's Load runs could now hit a null control reference.

Tests should pin down several things. `GBL_SvConfig` should have length 4, and index 3 should be usable. Saving should write four config entries. Opening an older three-entry file should load the first three streams cleanly.